When the user agrees to a reboot before the install and the finished install reports that a reboot is needed, nothing restarts the machine. It should restart straight away without asking again, so that updates needing a reboot actually take effect.

In ShowRebootMessage, a forced reboot goes through GUIManager.RebootSystemWithCountingDown. The optional branch only runs when `!this.rebooting` and InstallationSummary.RebootNeeded are both true. That guard meets the doc comment's aim of not asking twice. But when `rebooting` is already set, the whole branch is skipped, so RebootSystem is never called either. The reboot the user agreed to before the install is silently dropped.

I'll move the `rebooting` check inside the branch. The outer condition becomes just RebootNeeded, and the inner one becomes `this.rebooting || RebootSystemMessage(...)`. Short-circuiting means the prompt is not shown when a reboot was already agreed, and RebootSystem runs either way. If RebootNeeded is false, nothing happens, the same as now. I'll extend the doc comment to say that an agreed reboot restarts at once.

Tests should cover four cases. With `rebooting` true and RebootNeeded true, RebootSystem runs and no prompt appears. With `rebooting` false, the prompt still decides. When RebootNeeded is false, nothing happens. The forced path is unchanged.